The BDEditor code still pulls in PdfSharp, which the project is dropping, and it calls an unqualified `Module.AppPath()` to find tree-view icons. The aim is to build cleanly without PdfSharp while still finding icons under `Images\Treeviewicons` and `Images\TreeviewExternalicons`.

This file imports `PdfSharp.Xps`. Nothing in the parts I'm touching uses it, so once the PdfSharp reference goes away that import is just a broken using. I'll remove it, as in the other files losing their `PdfSharp.Xps` and `PdfSharp.Pdf.Annotations` imports. The rest of the file still needs a check for any PdfSharp type.

The icon helpers `IconTreeLocation`-style methods build the path with a bare `Module.AppPath()`, yet the very next line already says `iasm.File.FileExist`. A bare `Module` depends on whatever alias or using is in scope. It could also bind to the wrong `Module`, and one of the other files is swapping its `Module` alias for `using static sydetro.iasm`. Writing `iasm.Module.AppPath()` makes the binding explicit and matches the `iasm.File` call beside it, so I don't need a file-local alias.

Nothing else changes. `AppPath` must still end with a backslash because the path is joined without a separator. A missing file must still return an empty string. A test should check that an existing key resolves to the full `.ico` path and that an unknown key gives "".